The AdManager script carries some noisy, roundabout code. Boolean checks on bBannerLoaded compare against true and false explicitly. The three ad request methods each declare an empty ad unit id string and then reassign it on the next line. I want this tidied into plain, idiomatic C# so the class is easier to read and maintain, with no change to how ads load, show or hide.

Right now Start yields out when bBannerLoaded is true, and the banner hide method returns early when it is false. Both conditions are written as explicit comparisons with boolean literals. RequestRewardviewAd, RequestBannerAd and RequestinterstitialAdAd each start the same way: they set a local adUnitId to an empty string, then overwrite it with and_rew_id, and_ban_id or and_int_id. The empty initial value is never read, so it is dead noise.

I'll change the conditions to `if (bBannerLoaded)` and `if (!bBannerLoaded)`. Because bBannerLoaded is a bool, these are exactly equivalent. I'll also initialise each adUnitId straight from its field. I could pass the fields directly into BannerView, InterstitialAd and Rewardview.LoadAd and drop the local entirely. I'm keeping the named local because it stays readable and matches the surrounding style. Only the Android ids are used in these methods, and I'm leaving that as it is. I'm not renaming RequestinterstitialAdAd either, even though its name is awkward, because other code probably calls it by that name. Behaviour should be identical, so no test needs new assertions. It is enough to check that the project still compiles and that the banner, interstitial and rewarded requests still load with the same ids. The early exit in Start and the early return in the hide method should still trigger as before.